The per-field min/max update methods on the c3p feature vector are harder to read than they should be. `SetMin` and `SetMax` each declare local variables that share their names with the object's own members (`N_NearPos`, `AvgPiGPos` and so on), so every comparison relies on `this.` to tell the stored value from the incoming one. A small slip in an edit could silently compare a value with itself. Please make these methods plainly compare the stored value against the other vector's value. Results must stay exactly the same, including how ties and NaN are treated, and the style should match the other feature vector class being cleaned up the same way.

Right now `SetMin(FeatureVector_c3p fv)` first calls `base.SetMin(fv)` and then, for each of six members (`N_NearPos`, `N_NearNeg`, `N_NearPosCats`, `N_NearNegCats`, `AvgPiGPos`, `AvgPiGNeg`), copies `fv`'s value into a local with the identical name. It then tests `this.X > X` and, when that holds, assigns the local to `this.X`. `SetMax` is the mirror image with `<`. The logic is correct, but the locals shadow the members. The only thing separating "mine" from "theirs" is whether `this.` appears. That is exactly the kind of code where a later edit drops a `this.` or adds one in the wrong place and the method quietly turns into a no-op.

The fix is to drop the locals and read `fv.X` directly in both the condition and the assignment. Each block then says what it means: if my value is greater than the other's, take the other's. I considered keeping the locals under different names, for example prefixing them with "other". That still leaves a copy step with no purpose, and the companion `PdpFeatureVector` methods are being reduced to the direct `fv.X` form. Matching that keeps the two classes consistent, so a reader who understands one understands the other.

On behaviour, the comparisons stay strict, so equal values still leave the stored value in place. Because `>` and `<` on floats are false whenever either side is NaN, a NaN arriving in `fv.AvgPiGPos` or `fv.AvgPiGNeg` still never replaces the stored value. A NaN already stored also stays, because nothing compares greater or less than it. The unsigned counters behave the same as before. The call to the base class's `SetMin`/`SetMax` stays first and stays unchanged.

The one real difference is that each member of `fv` is now read twice when the condition holds, instead of once. If these members are plain fields, or properties with side-effect-free getters, that makes no difference. I should still confirm that the getters are trivial before relying on that. If `fv` is the same object as `this`, the strict comparison is false, so nothing is written, just as before.

Nothing outside these two methods needs to change for this class: the signatures, the member list and the base calls are the same. The `PdpFeatureVector` counterpart probably goes through the same treatment for its own fields, and its comment about strict comparison and NaN still describes the new form accurately. It is worth checking whether any other feature vector subclasses use the same shadowing pattern, so the cleanup does not stop halfway.

A test should pin down the existing semantics rather than the new form. Running `SetMin` and `SetMax` against vectors where each of the six members is individually lower, higher, or equal should show that only the expected member moves. A case with NaN in `fv`'s float members should confirm the stored value survives. A case with NaN already stored should confirm it is not overwritten. A call with `fv` being the instance itself should leave everything unchanged. It would also be useful to check that base-class members are still updated, which shows the base call remains in effect.